Loading a conference configuration fails if the conference XML has no Conf_Moderators element. The load throws instead of finishing, so older or minimal configuration files that leave out moderators cannot be read at all. When the element is missing, the load should succeed and keep whatever moderators the conference already has. When the element is present, it should still replace the moderator list, and an empty element should still clear it. Existing files that include moderators must load exactly as they do now.

Right now the moderator section of the conference load calls node.SelectSingleNode("Conf_Moderators") and immediately calls SelectNodes("Conf_Moderator") on the result. SelectSingleNode returns null when the element is absent, so the chained call throws a NullReferenceException. The load then aborts before it reaches the later fields, such as Conf_DelegatePin. The other fields go through objTextNode.SelectXmlElementValue with a default value, so moderators are the odd one out in not tolerating a missing element.

The fix is to hold the Conf_Moderators node in a local and run the whole block only when it is non-null. That covers the existing SelectNodes call, the loop that builds Moderator objects through XmlNodeConfigReader, and the assignment to Moderators. I want to keep two cases apart. A missing element means "not specified" and should leave the current Moderators untouched. A present but empty element still yields an empty ArrayList, which clears the list as the existing comment promises. I considered assigning an empty list when the element is missing, but that would silently wipe moderators from files that never mentioned them, so I'm rejecting it. No other code needs to change, since the later reads are independent.

Tests should load XML without Conf_Moderators and confirm three things: no exception is thrown, the existing moderators survive, and the following fields like the delegate PIN are still read. They should load an empty Conf_Moderators and confirm the list is cleared. They should load two Conf_Moderator entries and confirm Name and Telephone are populated in order.